Two gameplay gaps. First, crossing the start line does nothing, so the player is never marked as on the track, and the end mat's trigger is not handed back for the next run. Crossing it should put the player on track and re-arm the end mat while disarming the start line. Second, double-straight flips (B) are scored but never counted, so the per-run flip limit does not apply to them. They should count like the other flips.

The "start" object has only a collider and no behaviour, so entering it changes nothing. I want a small behaviour on it that reacts only to the ThirdPersonController. It sets GiveForce.OnTrack, enables the EndMat collider and disables its own, mirroring how EndMatt's WaitA hands the trigger role back. Doing this in a component on the start object, rather than folding it into EndMatt, keeps each trigger owning its own entry. The test Level builder then has to attach it and pass in EndMat. In GiveForce, the double-straight branch adds 10 to Score and updates UIText but never increments doublestraihtCNT, unlike the other flips. That is why the existing theory expects a zero count for key "B". I'll increment the counter there and change that expectation to 1 for every key.

Tests should pin down that after entering start and doing a B flip, Score is 50 and the start collider is disabled. After the end mat, a stop with V and another B flip should take Score to 60. A second test stops with V twice, then does five B flips. Score should be 40, so only four score and the fifth is refused now that doubles are counted.